The results tests give no protection. The only test loads stage 1 and opens the pause dialog. It ends the game, taps through the panels and prints what the screen showed, but it checks nothing. A regression in the pause menu, the end-of-stage summary, game over, best-score saving or the mission rules would pass unnoticed.

I want real tests that state the expected outcomes. They should cover what pause shows and does, what the summary counts up and saves when a stage is won or lost, when a best score is kept, and where each mission passes or fails.

Today the file holds one scratch test. It sets the intro as played, loads Stage_1, calls EvStartGame, shows DialogQuitGame and taps BtnMainMenu then BtnNo. It then calls EvGameOver, taps BtnResume, raises DialogGamePanel's EventBtnNextPressed and writes the combined "show" output to the test log. It was useful for seeing what the screens print, but it has no assertions, so it passes whatever the game does. I want to replace it with focused tests and share the setup through small helpers.

I won't play the stage through input. That would be slow and would depend on spawns and physics. Instead I drive the game's own entry points by reflection. A stage starts the way the GO button starts it, through Stage.EvStartGame. It ends through _FireDelayedGameCompleted or EvGameOver, followed by the panel's next-button event. The figures a run would count go straight into Stage's _Stats_ fields, and the points go through set_PointsNoAnim. Static events such as Player.EventShipTookDamage, EventPlayerDestroyed and Enemy.onKilledEvent get raised, the last with an argument, so the raise helper has to take params. For the boss rule I need a real Boss or Enemy component in the scene, so I add a GameObject with that component.

Assertions on the "show" output only help if the scene builds readable text. The fixture sets localization IDs such as ID_STAGE and ID_MIS_HUMANS, and I'd rather assert "STAGE" and "SAVE ALL PEOPLE", so those become plain strings. The mission table also looks off by one. Index 0 is stage 1, which the intro Stage_0 shares. With i % 3, stage 1's third mission comes out as kill-only-boss, while stage 1 should be save all people, stage 2 take no damage and stage 3 kill only the boss. Rotating on (i + 1) % 3 gives that order. I'll shorten the score counter's count time and the bonus slot animation, probably so one ten-second wait covers the whole count-up.

The edge cases are the thresholds. Stage 1 asks for 80 % of the stars, 90 % destroyed and all people saved. At 79 of 100 stars the stars mission should fail, because the percentage floors. At 9 of 10 units destroyed the destroy mission sits exactly on 90 and should pass. A mission once completed stays completed. A second run that reaches only the stars should show the stars medal as just completed (2) and the others as already shown (1). A single hit fails take-no-damage. For kill-only-boss, a boss kill keeps the mission and any other enemy fails it at once. Between those two runs I reset MIS_3_2_0 to 0 and restart so the saved medal doesn't carry over.

For the summary, a won stage 1 with full stars, 2/2 people and 9/10 units destroyed should show each bonus, the x4 multiplier, a total of 48000 and ID_GM_001. It should save that total as St_1_HiS, keep the collected star count at 30, set Stage1Status to 2 and mark all three medals 2. BtnNextStage should then leave the summary. Losing the last life should show DialogGameOver first and then a summary without bonus points, at a total of 700, and save no status or medals. The best score is stored only when it is strictly higher. An equal 5000 keeps ID_GM_002 and the stored value, and 5001 replaces it.

Pause should list the missions and the volume and control sliders. Dragging the music slider left should lower the saved MusicVolume into a mid range. BtnMainMenu should ask "Are you sure?", the back key should dismiss that prompt, BtnResume should close the dialog, and confirming with BtnYes should reach DialogSelectStage.